Several menu animations run too fast. These include the carrot counter tick-up, the scrolling text for long item descriptions, the hold time before a dragged shop item shows its icon, the IAP loading spinner and the screen fade. They speed up when there is mouse or keyboard input. The timing should follow real elapsed time whatever events arrive, so the UI looks and behaves the same for everyone.

OnGUI runs several times per frame, at least once for Layout and once for Repaint, and again for each input event. Every call adds Time.deltaTime to a timer. So textChangeTime, buttonPushTime and the carrot update in GameMenuScript advance two or more times per frame, and faster still while the mouse moves. The same applies to loadingTimer and the carrot update in IAPScript, and to the fade alpha in CameraFadeScript. I could move the timers into Update(), but the logic is mixed in with GUI layout and state. Gating each accumulation on Event.current.type == EventType.Repaint is smaller and keeps the logic where it is, since Repaint probably happens once per frame. UpdateCarrot probably does its own time stepping, so I gate the whole call.

Tests should pin real timings. The drag icon should not appear after 0.1s of holding and should appear after 0.2s. The fade alpha should be 0.48 at 0.2s. The loading frame should be Loading3 at 0.5s. The carrot counter should tick up from 300 to 550 over about two seconds.